The stop-weapon projectile points the wrong way. Its rotation barely changes, so the sprite never turns to face where it is flying. It can also get stuck on the left or right wall: if the wall triggers twice in a row, the projectile flips back into the wall. It should face its heading and always bounce away from the side walls, the same way props already behave.

Today WeaponStop writes the normalized moveDirection straight into transform.eulerAngles, both in its setup and in Update. The old comment admits what this does: a unit vector used as Euler angles gives a rotation of under one degree, so the sprite keeps its spawn orientation. What I want is a rotation about z only, taken from Mathf.Atan2(y, x) in degrees. The sprite's art points up, while an angle of zero points along +x, so I subtract 90. I set the same expression in setup and in Update so the facing stays right after every bounce changes moveDirection.

For the side walls, the handlers for "B_lf" and "B_rt" negate moveDirection.x. A second OnTriggerEnter2D on the same wall, for example while the collider still overlaps, flips x back toward the wall. The comment says PropCtrl avoids this, so I follow that pattern. The left wall sets x to Mathf.Abs(x) and the right wall sets it to -Mathf.Abs(x). Both are idempotent, so repeated triggers are harmless. The velocity is still reassigned from moveDirection * speed afterwards. The "B_up" branch needs a look to see whether it has the same flip problem. A test should check that two left-wall triggers in a row leave x positive, and that the z angle matches the heading minus 90.